When two records of the same project are open on one adapter and the adapter has loaded everything and disconnected, disposing one record detaches the wrong user. Each record should detach only its own user, so that disposing them in any order, then closing the adapter, works.

In the MemoryOnly state, the dispose path keeps the record so its unsaved data survives for a later Save, and it only detaches the user. Today it calls DetachUser on _records[0] rather than on the record being disposed. With one open record that happens to be the same object. With two records on the same project, opened by different users, disposing the second one detaches the first record's user. The second record keeps its own user, and the first record's later dispose then probably fails or leaves stale state, so Close is blocked or throws.

The fix is to call DetachUser on the record in hand. I do not want to search _records by user or index, because the record is already resolved at that point. For the test, I open the same project twice, read-only, with distinct UserInformation instances, call LoadAllDataAndDisconnectDb, and dispose the second record before the first. Then adapter.Close must succeed. The reversed disposal order is what exposes the _records[0] assumption.